When the StageLinQ link stops receiving for any reason other than the caller cancelling, such as a socket fault, the announcer keeps sending announcements. The run then never finishes, because its cleanup waits on the announcer. The announcer should stop whenever receiving ends, however it ends.

Right now `AnnounceAsync` gets the caller's `cancel` token directly. The finally block then awaits `announcing` so that the UDP socket stays alive until the announcer is done. That only works when receiving ends through `cancel`. The catch covers only an `OperationCanceledException` while `cancel` is requested, so a receive fault leaves the method while `cancel` is still unset. The announcer then keeps repeating, and awaiting it hangs the finally block. The receive exception never reaches the caller.

I'll hand the announcer a token from a linked source created off `cancel` and owned by this method. The finally block cancels that source before awaiting, so the caller's cancellation still reaches the announcer, and so does any other exit. I dispose the source with `using`, which runs after the finally block. When the announcement is empty, `announcing` is already complete. A test should make a receive throw without cancelling and check that the call ends with that fault instead of hanging.